Model objects in the vSphere bindings that carry the same unknown JSON fields do not compare as equal. Equality and hashing treat the extra properties by object identity, not content. Two deserialized copies of one payload should be equal and hash alike, so they work in sets, dictionaries and tests.

Right now Equals checks AdditionalProperties with ==. That is a reference comparison on the ExpandoObject. GetHashCode then mixes in AdditionalProperties.GetHashCode(), which is the reference hash. The two agree with each other, as the comments say, but two instances deserialized from identical JSON come out unequal whenever either carries extension data. I'll compare the underlying _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Both then follow the JSON content. Comparing the ExpandoObject contents by hand would mean walking a dynamic dictionary, which the JToken helpers already do. The comments that justify reference semantics have to go.

Edge cases: DeepEquals should treat two null fields as equal. It is probably worth checking that the comparer's GetHashCode accepts null. The hash is still guarded by AdditionalProperties != null, so whether that getter turns a null _jsonExtensionData into an empty object needs a look, because an empty and a null token would hash alike while comparing unequal anyway. The same edit applies across the other models. Tests should pin down that two separate deserializations of a payload with extra fields are Equals-true and share a hash code, and that differing extra values make Equals false.